Quiet runs (-jsonOutput or -silent) still stop at driver-install and reboot questions, so a script calling the tool can hang waiting for input. Quiet runs should ask nothing: install only with -autoConfiguration, otherwise decline. A -silent run should also never offer a reboot. And when a rerun after a restart still ends with a restart pending, no JSON is ever printed, so the caller gets no result at all.

Today the MotionVR+ prompt calls Ask with autoNo hard-coded to false, and the generic driver prompt in the driver-file path passes no autoNo at all, probably defaulting to false. Either way, a run that is not interactive still reaches a console question unless -autoConfiguration or force answers yes. The reboot prompt is skipped only for -jsonOutput, so -silent still asks. The fix is to tie each of these prompts to verbose instead of to individual flags. Passing !verbose as autoNo means quiet runs decline, while -autoConfiguration still wins as autoYes. Gating the reboot question on verbose rather than !arg_jsonOutput covers both quiet modes at once, so I don't have to list each one.

The JSON block currently prints only when restartRequired is false. That is right for the first pass, whose rerun will report. But if the rerun installs again and is left with a restart pending, nothing is printed at all. Allowing output when restarted is set fixes that without printing twice. A test should use a device set that triggers installs and check three runs: -jsonOutput asks nothing and reports restartRequired false. -autoConfiguration -jsonOutput prints exactly one JSON with restartRequired true. -autoConfiguration -silent prints nothing and does not hang on input.